Some local names in the YouTube helper code say the wrong thing. In the suggestion parser, the list of pieces split from the response is called `raw`. In the three sign-in routines, the element fetched by the id "signIn" is stored as `btnNext`, though it is the sign-in button and not a "next" step. Readers trying to follow the login flow are misled. I want these names to describe what they hold, with no change in behaviour, so the code is easier to maintain alongside other clarity cleanups.

The suggestion code splits the response on the opener `["` into a list. It skips the first two pieces, cuts each remaining piece at its first `",`, and adds the cleaned text to `suggestionList`. The list holding those pieces is named `raw`, which says nothing about what it is. `responsePieces` matches the comment above it, which already talks about "pieces". I rename it at its declaration, at the null/Any check, at the Skip(2) reassignment and in the foreach. The logic stays identical, including the existing `Substring`/`IndexOf` call that would throw if a piece lacks `",`. I leave that alone because this is a naming pass only.

The three password-entry routines each set the password, on `webBrowser1` in one and on `_youtubeEventForm.WebBrowserControl` in the other two. Each then looks up the element with id "signIn", returns false if it is missing, and otherwise clicks it and returns true. Calling that `btnNext` is probably left over from the email step, where a real "next" button exists. Renaming it to `btnSignIn` in all three keeps them consistent. I also considered folding the three into one shared helper, since they differ only in the browser control and how the password is set. That is a structural change, though, and I keep this to local renames so the review stays trivial.

All of these are locals, so nothing outside the methods is affected, and the parameter renames in the data access layer are independent. There is no new behaviour to test. I rebuild, and any existing tests of suggestion parsing and sign-in should still pass unchanged: the same suggestions for the same response, and false when "signIn" is absent.